The doc comments in DiscourseClassifier cite issue numbers (#1477, #1362) inline in their prose. Readers without access to that tracker can't follow these references, and they read like leftover history rather than an explanation of the code. The comments should explain the design intent ("the bet", "working hypothesis", "established convention") on their own, with no ticket references, and the meaning should stay the same.

Three passages in DiscourseClassifier's XML doc comments lean on issue numbers. The class summary says "#1477's bet is that the RIGHT API PROFILE… depends on this". The LooksLikeQuestion item attributes the "working hypothesis, pressure-test continuously" phrasing to #1477. The forced-intent label summary calls the route.source intent=… token "#1362's established convention". A reader hitting these in an IDE tooltip gets a pointer they may not be able to resolve. The sentences already carry the substance, so the numbers add no meaning on their own. I'll drop each reference and adjust the article so the sentence still reads: "the bet", "A 'working hypothesis…'", "an established convention".

I'm not moving this rationale into a separate history section or adding links. The design doc reference to docs/conversational-journeys.md already covers the "where to read more" need, and I'm leaving it as it is. This is comment-only. Code behavior, constants and GetForcedIntentCue are untouched, so no test changes are needed beyond confirming the build still succeeds with valid XML doc syntax. Other files in the project may carry similar ticket references and probably deserve the same cleanup, but that still needs a look and isn't part of this edit.